In the reference-selection dialog, the "Выбрать" button and the cancel button in the bottom strip end up beyond the right edge of the window, so the user cannot see or click them. Both buttons should sit fully inside the dialog's client area.

The bottom panel is docked to the bottom and gets only a height of 44. Its width is left at whatever default a Panel starts with. The buttons inside are anchored Top | Right at fixed positions, such as okButton at x 440 with width 90. WinForms records an anchored child's distance to the right edge against the parent's size at the moment the child is added. So those distances are probably measured against a narrow default width and come out wrong. When docking then stretches the panel to the form's width, the buttons slide past the right edge.

The smallest fix is to give the panel the form's current ClientSize.Width up front, so the anchor offsets are measured against the real width. I prefer this to re-placing the buttons after layout or switching to a flow panel, since it keeps the existing layout intact. I still need to check that the form's ClientSize is already set by this point in the constructor. A test should open ReferenceForm and assert that okButton.Right and cancelButton.Right are both no greater than ClientSize.Width.